On the quests screen, a finished quest shows its completed mark, but tapping that mark does nothing. The reward is never claimed and never shown. Tapping the mark on any quest row type should finish the quest on the server and display its reward.

This setup code wires scene and prefab objects to handlers by path. It already connects the bank promo rows and the battle mode popup's hint button this way. The quest list element prefabs are not connected at all. BaseQuestListElement only toggles _completedMark active when current reaches target, so the mark is a button that does nothing. I'm adding OnGetRewardClick on BaseQuestListElement. It sets the row's loading state, calls QuestsManager.finish with the quest id, and clears loading on both success and failure. Showing the reward probably happens downstream of finish, which still needs a look.

Each quest type has its own prefab under UI/ListElements: Common, YouTube, DreamSquad, Facebook, Festival, Payment and Tutorial. I bind _completedMark to the handler on every one of them in a single loop instead of adding seven separate lines. That way no row type is left dead. The test should load a garage with one BONUS quest at 1/1 and a soft-currency reward of 250. It then invokes the _completedMark button and waits for a GenericRewardPopup whose text contains "250".